In the authentication view model, the private field holding the authentication service is named `aService`. The abbreviation is cryptic and makes the login code harder to read. The field should have a descriptive name that matches its type, with no change in behavior.

The view model keeps an `IAuthenticationService` in a private field named `aService`. The login path fetches the service from `service_locator` and stores it there when there is no connection error. It then calls `Login(username, password)` and saves the username and password through `storage`. The name is the only issue: "a" tells a reader nothing, and the other fields, such as `canLogin`, `denied` and `serverDown`, are spelled out. I'll rename the field to `authenticationService` to follow the interface name.

Because the field is private, the rename stays inside this class. I need to update the declaration, the assignment and the `Login` call. No other uses of `aService` exist elsewhere in the file, so these three edits are enough for it to compile. Nothing outside the class can depend on the name. Behavior doesn't change, so there is nothing new to test. Existing login tests should pass as before, and a successful build confirms that no reference was missed.